When a time-series download fails on its worker thread, for example because a requested series is not stored, the exception escapes the thread and takes down the Excel host process. A failed download should instead end in the model's Error. The host should keep running, and rows already written should stay.

Today DownloadTask catches only OperationCanceledException. Anything else thrown on the worker thread goes uncaught, and an unhandled exception on a thread ends the whole process, which here is Excel. Errors from calls the model makes directly already reach its Error property through CallQdb. The worker thread has no such path back. I don't want to marshal anything or change how the thread is started. So I'll catch every other exception at the end of DownloadTask and raise a new DownloadFailed event with it. The rows written before the failure are left in place. The Model subscribes in its constructor, sets Error from the handler, and unsubscribes in Dispose.

The handler runs on the worker thread, so Error's change notification fires there too. Whether the UI binding copes with that probably needs a look. The test should start a download for a series that isn't stored. It should wait on PropertyChanged with a timeout and then check that Error names that series.